Three bugs in the sales order screen. Saving an edit to an existing order overwrites its created date and never records who modified it by name. Un-approving an order that the service refuses fails with no explanation. Converting a quotation into a sales order can fail when the quotation has no subtotal. After the fix, a save should update the modified date and modified user name and leave the created date alone. A refused un-approval should show the service's reason. Converting a quotation without a subtotal should work.

In the save path, the code sets `rowSalesOrder.CreatedDate = DateTime.Now` next to `ModifiedUserID`. That is clearly meant to be `ModifiedDate`, so every edit currently rewrites the creation timestamp. I'll set `ModifiedDate` instead and also fill `ModifiedUserName` from `Context.UserName`. I assume the dataset has that column, and I still need to check that the service persists it. In the un-approve handler, `client.UnApprove` returns a string that is only compared to "". When it is not empty, the message is thrown away. I'll assign the result to `msg` when the earlier validation passed, then check `msg` again. That way the failure text reaches whatever later code reports `msg`, which I should verify shows it to the user.

When converting a quotation, `soRow.SubTotal = quRow.SubTotal` reads a typed column without a null check. A typed dataset probably throws on DBNull. The comment already says CalSubTotal recomputes the value, so guarding with `IsSubTotalNull()` is enough. Setting a default of zero would add nothing. Tests should check three things. Saving an existing order keeps CreatedDate and updates ModifiedDate and ModifiedUserName. A non-empty UnApprove result leaves the approval fields set and exposes the message. A quotation with a null SubTotal converts without an exception.